The GameDB lookup interface has accumulated many overlapping, one-off accessors. The earth map screen still calls the old per-purpose stage lookup, so it would break or disagree with other screens once those accessors are consolidated. The map should find each area's first stage for the current hard level the same way the world selection UI does.

In NewEarthMap, two places turn an area index into a stage ID with GameDB.GetStageID(area + 1, stageHardLevel). The first is the loop that marks earlier areas as visited and fills enabledMaps. The second is the click handler that records lastStageId. GameDB is being cut down to a few general accessors: GetMapID, GetMapName, GetData with out parameters, GetShopPackage, GetText and GetOtherData. EarthUIControl already asks for a world's first map with GetMapID(world, 1, hardLevel). I'll make the same call here, passing 1 as the stage number, so both screens resolve "first stage of area N at difficulty H" identically. Keeping GetStageID alongside it would mean two lookups that could drift apart.

I assume GetStageID returned the first stage of the area, and I still need to check that. The 0 != stageID guard before writing to enabledMaps has to stay valid, so GetMapID must also return 0 when no row exists. A test should cover each area and hard level, checking that enabledMaps and lastStageId get the same IDs as before. Other GetStageID callers elsewhere probably need the same migration.